When a file declares several classes with the same name but different numbers of type parameters, such as Foo and Foo<T>, base-type lookups give the wrong class's base types. Today the lookup goes by where a declaration sits in the code, but a reference usually knows only the name and how many type arguments it uses. Base types should be found by that count. Method lookup should also stop missing a method when the receiver's type is written differently from its declaring class.

Right now each part recorded in baseTypeSets stores a type-parameter count, a position taken from _g4249._g4050.Copyright_LorriVik_g3186 at recording time, and the set of base types. Copyright_LorriVik_g3246 takes a name and a position. It returns the part whose Position matches and falls back to the last part recorded. That only works when the caller stands at the declaration itself. From a reference elsewhere in the code the position is meaningless, so Foo<T> can end up with Foo's base types, or with whichever part came last. The caller does know the arity of the reference, and arity is what tells same-named classes apart.

So I will make the lookup take typeParameterCount and match on TypeParameterCount, keeping the fallback to the last part. The Position field and its constructor argument become dead, and I will remove them. Every caller of Copyright_LorriVik_g3246 still needs a look, so that each passes the count the reference uses rather than a position. Just before the new part is added, base types from earlier parts are merged with UnionWith. I need to check whether that merge is limited to parts with the same count, so that partial declarations of one class combine while Foo and Foo<T> stay apart.

In the method lookup, a method matches when the receiver type equals NameOfParentClass under IsSameType and the array part agrees. That misses receivers spelled differently from the declaring class, probably qualified or generic forms. I will also accept a match from TypeResolution.IsTypeMatch. The array-part check still applies to both.

Tests should cover:
- Foo and Foo<T> with different bases, each resolving to its own base types.
- An arity that no part has, which falls back to the last part.
- A method found through a receiver that IsSameType alone rejects.